Adding a barcode to the print list doesn't reliably save the label quantity that the print dialog shows. A new entry should default to one label per unit owned of its stock item, and editing an existing entry should keep its stored quantity. Wrong counts mean wrong labels get printed.

The barcode print dialog, TBarcodeAddToPrint, fills its quantity control by assigning a string to udQuantity.Text. For a new entry it uses FParentStockItem.QuantityOwned, and for an existing BarcodePrint it uses value.Quantity. If udQuantity is a NumericUpDown, as it probably is, setting Text only changes the edit box. Value stays as it was until the control parses or validates its text. When OK then reads the quantity, it probably gets the old or minimum value, not the one displayed. I could force a parse before saving, but assigning udQuantity.Value directly in both setters is simpler and removes the string round-trip. One edge case needs a look: setting Value throws if the number is outside the control's Minimum or Maximum, for example when QuantityOwned is zero or very large.

The existing test already allocates barcodes for the BF stock item. I will extend it to show the form and call Application.DoEvents so the controls exist. It then clicks btnPrint_Click, finds the single open TBarcodeAddToPrint, clicks its OK, and closes the form. Finally it reloads from the mapper and asserts exactly one BarcodePrint for stock BF with Quantity = 2. That pins down that the default one-label-per-unit quantity is what actually gets saved.